Ad hoc pickups and deliveries recorded on the device are never stored or sent. Loading and saving the ad hoc list do nothing, so anything the driver records is lost when the app restarts, and nothing ever reaches the server. The items the driver keeps should survive a restart and be sent to the server one at a time. Each item the server accepts should leave the device; anything not yet accepted should stay and be retried later. Without this, ad hoc work simply disappears.

Today getAdHoc and saveAdHoc are empty methods, and nothing sends the vAdHoc vector anywhere. The new pickup and delivery handler keeps items once a pickup or delivery is confirmed, but a kept item only lives in memory. I want getAdHoc to rebuild vAdHoc from the ad hoc persistence store, one AdHocItem per stored record. saveAdHoc should write the whole vector back. I also need a reply method next to the other senders, such as replyManifestOptimization, that goes through sendRequest with the "adHoc" command, the UserGUID and each item's persistence string.

I send one request per item rather than batching them. That way a failure partway through costs only the items not yet accepted. The loop takes the head of the vector, sends it, and removes it and saves only when the server has taken it. The first failure stops the loop, and the method returns whether the list is now empty, so the caller knows to retry. Saving after every removal means that if the app dies mid-send, items already accepted are not sent again. The loop and saveAdHoc both lock vAdHoc, which is fine because C# locks are reentrant.

Two things still need a look. First, getAdHoc replaces vAdHoc with a new Vector outside any lock, so it probably must run at load, before anything sends or saves, and before vAdHoc is ever null. Second, I need to confirm that store.save on a vector writes each element's persistence string in the form AdHocItem's string constructor reads back. A test should pin down that round trip. It should also check that a server refusal on the second of three items leaves two stored and returns false, and that an empty list returns true without sending anything.